The "new search" button on the zip code search page is bound to the address checker's view model, but its command path is named through the page view model's type. That is misleading and breaks if the page's command is renamed or removed. The binding should name the address checker's own command.

The button sets `Button.CommandProperty` with `source: ViewModel.AddressCheckerViewModel`, and the comment above it says the clear command is meant to reset that control's search. The path, however, comes from `nameof(ZipCodeSearchPageViewModel.ClearCommand)`. At runtime this happens to work because `nameof` yields just "ClearCommand", and the address checker's view model probably has a property with the same name. But the compiler checks the wrong type. If the page's `ClearCommand` is dropped or renamed, which the related work probably does, this line stops compiling or silently points at an unrelated name.

I will reference `AddressCheckerViewModel.ClearCommand` instead and add the `RenveRio.Mobile.ViewModel.Controls` import. I need to confirm that the type exposes a public `ClearCommand`. The binding string and the source stay as they are, so behaviour does not change. A test or manual check should tap the button and confirm that the address checker's search is cleared.